The shared enums have been renamed across the project. The parent role is now Rol.Yakin, the terms are Donemler.Donem1 and Donemler.Donem2, and the school types are new KurumTurleri names such as Ilkokul and Genel_Lise. The student grade-information page in the _OGR namespace still uses the old member names, so it no longer builds. The page needs to compile again and behave exactly as before. Students and parents should see the same year check and the same two term tables, schools should get the same layout choice, and pages should keep the same IDs.

This page decides several things from enum values. A student or a parent (Rol.OgrenciVeli) goes through a year-visibility check based on the session's DersYiliID. A student's OgrenciID comes from their own UserID; a parent's comes from the account's active student. For either role the page loads the years and then calls notGridYukle once for the first term and once for the second. Inside notGridYukle, BirinciDonem selects NotTableDonem1 and any other term selects NotTableDonem2. IlkOgretimOkulu and LiseDengiOkulu schools get the klasik layout, chosen further by year, and every other school gets the karma layout. PageID returns 1302 for anyone who is not a parent.

The problem is purely a naming one. The shared Rol, Donemler and KurumTurleri enums now use different member names, so every reference here to OgrenciVeli, BirinciDonem, IkinciDonem, IlkOgretimOkulu and LiseDengiOkulu fails to compile. The neighbouring grade page moves to the same names, Rol.Yakin for parents and Donem1/Donem2 for the terms, and the SMS page maps BirinciDonem to Donem1. That tells me the intended mapping for the role and the terms. For the school types I map IlkOgretimOkulu to Ilkokul and LiseDengiOkulu to Genel_Lise. I still need to confirm in the enum definition that these are the same school kinds and not narrower or wider ones, because that choice decides which schools get the klasik layout.

I am only renaming references, not restructuring the page. One alternative the code suggests is to rewrite the role checks around a shared helper, since the same "Ogrenci or parent" test appears twice, once through the string overload of IsInRole and once through the Kullanici overload. That would change more than the enum update requires and could alter behaviour, so I leave each check in its current form and swap only the member. I add a short "was" note next to each replaced name, matching what the sibling pages do. That lets a reviewer see the old-to-new mapping without looking up the enum history.

Some edge cases need care. The string-based check uses Rol.Yakin.ToString(), so it now depends on the role name stored for users being "Yakin". If stored role names still read "OgrenciVeli", parents would skip the year check, which needs a look where roles are assigned. PageID flips on the parent role, so a wrong mapping would quietly give parents page 1302. The term test is an equality check on Donem1 with everything else falling to the second table, so Donem1 must really be the first term. Otherwise the two tables would swap.

Outside this file, the sibling grade page, the SMS page and the class-transfer page are already being moved to the new names. Anything else that still uses the old members will fail to build and needs the same treatment. I should search the solution for the remaining old identifiers instead of relying on the compiler one page at a time.

A test should pin down several behaviours. A parent account resolves OgrenciID from AktifOgrenciID, and a student account resolves it from UserID. PageID returns 1302 for a non-parent and something else for a parent. Donem1 fills NotTableDonem1 and Donem2 fills NotTableDonem2. An Ilkokul or Genel_Lise school takes the klasik path, split at the 2006 year value. Any other KurumTuru takes the karma path.